The data-access class in the library still depends on the host application's SQL-log setting type and its "system date format" helper. Neither is part of the library, so the library cannot be built or started on its own, for example by a small console caller or a test project that only reads the library's ini file. I want it to stand alone: the SQL log level has to keep deciding which statements reach the log (none, writes, reads, both, or all), and date values written into SQL text must keep the same format the rest of the library uses.

Today the SQL paths in ContentFormatter look at G_LogSql and compare it against members of G_SqlMod: SqlNo, SqlAdd, SqlSelect, SqlSelAdd and SqlAll. The trailing comments record the numbers behind them: 0, 30, 10, 50 and 100. In the two statement paths, the write level sets NLogAuf on INSERT, UPDATE or DELETE. The read level sets it on SELECT, the combined level on any of those four, and the "all" level always. The two GetData paths only care about the read and "all" levels. One of them sets NLogAuf and the other raises OnLog directly. When a value in the where-building code passes IsDate, it is formatted with GetDate(Now2.SysFormat, ...).

G_SqlMod and Now2 are probably the host application's own types. The library cannot carry them along without pulling in that application. So the library needs its own names for the log levels. The library already has its own constant set for this, cLogSqlNone, cLogSqlWrite, cLogSqlRead, cLogSqlRW and cLogSqlAll, and I use those in every Case and in the one If. I leave each Case body as it is, so the keyword checks and the empty "no log" branch behave exactly as before. I keep the old member names and numbers in the trailing comments so the mapping stays readable. One thing still needs a look: the values of these constants should match 0, 30, 10, 50 and 100, or at least match whatever ends up in G_LogSql from the ini. If they don't, a configured level would land in no Case and logging would silently stop.

For the date I pass format 3 directly. The insert path in TimeRecordData already builds its timestamp with GetDate(3, Now, G_SepDate, G_SepTime, True), so 3 is the code the library treats as the SQL-literal format. I could add a configurable format setting to the library. But nothing in the library reads one, and a second source of truth for the SQL date format would only let the two paths drift apart. I assume Now2.SysFormat resolved to 3 in practice; that is likely but worth confirming. If it did not, quoted dates in generated where clauses would change shape.

The same decoupling touches other places. TimeRecordData calls GetDate through DaltetecHelper instead of SbsHelper. It also drops its own OnLogEvent and raises OnLog, so errors from TA05Insert go through the single log event callers already subscribe to. I also need the small helpers that used to come from outside: reading T900_GlobalParam, writing S995_Logbuch, and fetching a counter from kspr_Getcounter. An example program and a test module then start the library from example/lib/ksmain.ini alone. Anything else in the project that still names G_SqlMod or Now2 has to be checked the same way.

There are a few edge cases. A keyword match is a plain substring test on the upper-cased SQL. That means a SELECT containing "UPDATE" in a column name is logged at the write level too, just as now. I am not changing that here. Levels outside the five values fall through with NLogAuf False, also as now.

The tests should start the library once through TestLib.Start and set G_LogSql to each level. They should check that OnLog fires for an insert at the write, combined and all levels, and not at none or read. They should also check that a GetDataSql select logs at the read, combined and all levels only. A further test should filter on a date column and confirm that the row round-trips, which pins the format-3 literal against the real database.